The test methods in the GarreLix.Tests class for the assembly info dialog carry prefixes such as Job1_, Job2_, Job5_ and ClosingRule_. These are bookkeeping labels from how the work was split up, not part of what each test checks. In test runner output they clutter the names, sort the tests by job number instead of by behaviour, and make two tests look related just because both say Job5_. Each test name should read as a plain statement of the behaviour it verifies, with nothing in the test bodies changing.

Each [Fact] in this class is named after a behaviour of the assembly info dialog. Examples are opening in a hosts domain, the three browse buttons, OK reporting the assembly's name, version and runtime version, OK staying open on a file that is no assembly, Cancel closing as canceled, and the closing rule for OK versus Cancel and the close box. The descriptive part of each name already says everything. The prefixes Job1_ through Job6_ and ClosingRule_ only tie the tests to a numbering scheme that means nothing to someone reading runner output. Job5_ is even shared by two different tests.

I'll strip the prefix and keep the rest of each name exactly as it is. That gives OpensInAHostsDomainWithItsDirectoriesAndTheResourceFilesTexts, BrowseResourceDirectoryStartsAtTheBoxAndFillsIt, and so on, ending with OKWaitsForAResourceDirectoryWhileCancelAndTheCloseBoxBeforeOKClose. I could instead group tests by nesting classes or by adding a trait for the job. But that adds structure the names don't need, and it keeps the bookkeeping alive in another form. A plain rename is the smallest change that gets the result. Dropping Job5_ from the two OK tests leaves names that still differ, so nothing collides. None of the stripped names match another method in the class either.

The method bodies, including the AppDomain setup, the AssemblyInfoProb presets, the Broken.dll and dotless-file fixtures, and the Later callbacks, stay as they are, so test behaviour doesn't change. Because xUnit finds tests by the [Fact] attribute and not by name, discovery is unaffected. One thing still needs a look. Any run filter, CI configuration or documentation that picks tests by these old prefixed names would stop matching. Nothing in the code files depends on them, but scripts or notes outside the code might.

No new test is needed, since this is a rename. The check is that the suite still finds the same number of tests and they pass as before. The new names should appear in the runner output with no prefixes left.